After a user protects a cell on a form with the right-click protect command and refreshes, Cell Information still does not say that the cell is protected by a rule of the form. It should report that, and a held cell should still show as writable and held. Users rely on this dialog to understand why a cell cannot be edited.

The writeability check returns WRITABLE when the view is writeable and the cell's attribute bits carry DataChunkAttributeMap.WRITABLE. Otherwise it goes on to the allocation path for roll-ups and the other cases, and form protection is never considered. isFormProtected reads the PROTECTION_FORM bit from ruleLevelAt, but nothing makes sure the rule levels reflect the freshly read result. When the refresh reloads _values, the protection map is probably left stale. So I want getProtectionMap(true) called at the end of that load, which I expect forces a rebuild. Then I want a form-protection check, reporting CELLWRITE_LOCKED_BY_FORMULA, after the WRITABLE test and before the allocatable roll-up test. That way a protected roll-up is reported as locked rather than allocatable.

isFloatProtected just delegates to isFormProtected. Once form protection carries its own meaning, that would blur two different things. Float protection should come from the server's PROTECTED_MEMBER attribute bit, so I'll read it directly from bitsAt. Callers of isFloatProtected still need a look, because their answers may shift.

The test should hold D7, protect D8 and refresh. It should then assert that D7 reads "The cell can be written to.\nThe value is held on this form set." and that D8 reads "The cell is protected by a rule of the form.\nThe data was read."